The method that builds the Amazon inventory feed XML uses cryptic local variable names: vElement, CElement, rVElement, rCElement, haElement, invenoElement, sToElement, qoElement, and a loop variable kajo. Because of this, it is hard to tell which XML node each variable holds, and mistakes slip in easily when the feed layout is changed. Please give these locals names that say which element they hold, so the envelope, header and per-item structure can be read straight from the code. The generated XML must stay exactly the same: same elements, same order, same text and same attributes.

The method builds an XmlDocument in a fixed shape. At the top is an AmazonEnvelope root with an xsi namespace declaration and a noNamespaceSchemaLocation of "amzn-envelope.xsd". Inside it is a Header holding DocumentVersion "1.01" and MerchantIdentifier "ListingsContentHandler", then MessageType "Inventory". After that, for each 在庫モデル in lst, it appends a Message made of a MessageID (the running counter cnt) and an Inventory element. The Inventory element holds SKU, Quantity and FulfillmentLatency. If building one item throws, its SKU is appended to msg. Finally the declaration and root go into the document, which is saved to the stream, and InnerXml is captured.

The behavior is fine; the names are the problem. vElement is the envelope. CElement is the header. rVElement and rCElement hold the version and the merchant identifier. haElement is the message type. invenoElement, sToElement and qoElement are inventory, SKU and quantity. The loop variable kajo says nothing about the model. When someone has to add a field to Inventory, they must trace each AppendChild call to see what is nested where. That is the cause of the friction.

My plan is a purely local rename. envelopeElement, headerElement, versionElement, merchantElement and messageTypeElement cover the top-level parts. inventoryElement, skuElement and quantityElement cover the item parts. The loop variable becomes md, which is short and matches how the model type is referred to. It is a shortened name, but it is clearer than kajo and is used only inside the loop body. mesElement, mesidElement and flElement are already readable enough, so I leave them alone to keep the change small. I considered pulling helper methods out for the header or for each message, since the repeated create/InnerText/AppendChild pattern invites it. But that changes structure and exception scope, especially the per-item try/catch that records failing SKUs. It goes beyond what is asked, so I keep the existing shape.

Every reference has to move together. The envelope variable is used in several places: the attribute calls, the header and message type appends, each message append inside the loop, and the final doc.AppendChild. If any one is missed, the code fails to compile, which is a good guard. kajo has to change in the SKU, Quantity and FulfillmentLatency assignments and in the catch block that builds msg. None of these names leave the method, so no other file needs touching. The catch still binds ex without using it; I leave that as it is.

The edge cases are about keeping output identical. The element order inside Header and Inventory must not shift. The namespaced SetAttribute overload for noNamespaceSchemaLocation must stay the same. cnt must still increment before the try, so MessageID numbering, including numbers consumed by items that failed, does not change. Because only identifiers change, none of this is touched. It is still worth reading the result carefully to be sure each append goes to the same parent as before.

A test should pin down the produced XML. Feed a small list of 在庫モデル, including one whose SKU, Quantity or FulfillmentLatency access would throw if the model allows it. Then compare the saved document and xmlstr to the output captured before the rename. Check the root attributes, the Header contents, MessageType, and the sequence of MessageID values. Also check that msg lists the failing SKU in the same format as before.